The contour dialog builds the plot image path by gluing the startup folder and "plot.png" with a hard-coded backslash. On hosts where the backslash is not a directory separator, that path points nowhere useful: it is what the dialog hands pview, and the tests only get by because they rewrite the separators themselves before opening the image. The path should be correct as built on any platform, and the tests should open exactly the path the dialog uses. The monochrome plot is also never looked at. It should be checked that the range's last node has its value drawn beside it.

Both forms set myPlotFilePath with string.Format("{0}\\plot.png", StartupPath). Only that path is handed to pview and opened by the test harness. Plot in the test hides the problem by calling Replace('\\', '/') on it before Image.FromFile. So the tests pass while the path the dialog gives pview would be wrong off Windows. I will build myPlotFilePath with Path.Combine in both forms. Then Plot can drop the Replace and open the string read from the form as it is. If the path is wrong, the test fails. The other paths (plot.ctl, plot.exe, pview.exe, the ini files) keep the same Format pattern. They probably deserve the same treatment, but this task is about the image path the viewer receives, so I keep to it. The test already starts myPlotExePath unmodified, which may need a look on its own.

The existing range test only renders the page in the colour case. I will move the Plot call and the at helper out of the `if (color)` block so both cases draw the page. Then I add a monochrome assertion: the value label for the last node of the range, node (3, 2), has to appear up and to the right of it. The page is A4 landscape at 1:177 with a 20 mm margin, and a pixel is a quarter millimetre. So one pixel is 177/40000 of the node pitch. I sample a small window from 3 to 18 pixels right and 1 to 6 pixels up. I assert that some pixel in it is not white, using IsWhite, and do not expect any exact colour.

The window is kept a few pixels off the node itself so the contour line through the node cannot satisfy the check. It is also wide enough that small font or placement differences do not break it. The colour checks at (2, 1), (1, 1) and (2.6, 1) stay as they are and now share the hoisted helper.